When a device number outside the box's Minimum..Maximum range is assigned, the control remembers the raw, unclamped value. A later revert then puts back a number the up-down box cannot hold. The remembered value should match what the box actually shows, so that reverting always restores an acceptable number.

The setter returns early unless `IsRuntimeMode()` is true. When it runs, it stores the incoming value in `decimalOldDeviceNum` as the "old" number to revert to. It then lowers `m_bNumUpdown` so that `DeviceNumberUpDown_ValueChanged` does not undo the assignment. The assignment to the box probably ends up clamped, or it is rejected by `NumericUpDown` when out of range. Either way, what the box displays and what we stored can differ. The comment even admits that the revert value may lie outside Minimum..Maximum. Reverting to that number is what breaks.

I'll clamp once, at the point of storing, with `Math.Max(Minimum, Math.Min(Maximum, value))` on `DeviceNumberUpDown`. That keeps the revert target equal to the displayed value. I could instead guard every revert site, but that spreads the fix around. The edge cases to test are values below Minimum, values above Maximum, and values exactly at either bound. After a revert, the box should hold the clamped number without throwing.